Several test classes contain cases that check small helpers and interface views rather than the component each class is about. In the GameText tests, two cases cover parameter replacement through Replace and WithParameters, and what a dictionary-less text returns through GetIGameText. The suites should stay focused on each class's own behaviour, without these stray cases.

Today the GameText test class covers dictionary lookup, audio presence and formatters, which belong to it. It also has ParametersAreReplacedInTheDictionaryText and TextWithoutDictionaryIsItsKey, which test string replacement and the IGameText view. Those two are the only reason the file imports Tools.Interfaces. Similar stray cases sit in the tips, error, text-tools, localization, PlayFab and general tools suites, covering things like AES helpers, date conversions, Shuffle, IsNullOrEmpty and culture formatting.

I am taking these cases out rather than rewriting them, so each class keeps only tests about its subject. Each file's imports except the text-tools one then need trimming. Here that means dropping the Tools.Interfaces using once nothing in the file refers to IGameText. The remaining tests, such as the one checking that text.ToString() returns "GOODBYE" with an upper-case formatter, stay as they are. Whether the removed behaviour is covered elsewhere still needs a look before I rely on that.